When the coin collector panel opens for any type other than Chips, the gift, coins, watch button and close button are all hidden. The player has no way to dismiss the panel. Non-Chips panels should show a close button so they can be closed.

Right now ShowCoinCollectorUI always hides CloseBtn at the start. Only the Chips type starts the waitAnim coroutine, which is probably what turns the close button back on once the reward animation finishes. Every other TypeCollector falls through with nothing that re-enables the button. The doc comment even describes this as intended, but it leaves those panels with no visible way out, so the player is stuck.

I'll keep the up-front hide, because Chips still needs the button hidden until waitAnim completes. Then I'll add an else branch that shows CloseBtn right away for every other type. This is simpler than giving non-Chips types their own coroutine, since they have no animation to wait for. The summary comment and the inline comment need to be updated to match. A test should check that CloseBtn is active right after the call for a non-Chips type, and still inactive right after a Chips call, before waitAnim ends.